When an object with a culling sphere is rotated, the test against its bounding box goes wrong. Only the min and max corners are transformed, so the box becomes inverted or too small. Objects such as a turned infinite-distance sky box can then be wrongly culled. The box test should give the right result for any rotation.

In the needToTransform branch, the code takes boundingInfo.MinBox and MaxBox and passes each through Vector3.TransformCoordinate with transformedWorldMatrix. The result goes straight into NovaCollider.IntersectBoxSphere as vmin and vmax. Under a rotation, such as a quarter turn about Y, the transformed "min" can have larger components than the transformed "max" on some axes. The box then collapses or turns inside out, and the sphere test against this.globalPosition fails even when the camera sits inside the box. Transforming two opposite corners only gives correct bounds for translation and positive scale.

The precomputed world bounds already handle this properly by transforming all eight corners and taking the extremes. So instead of writing a second corner loop here, I copy boundingInfo into a new NovaBoundingInfo and call UpdateWorldDatas with transformedWorldMatrix. Then I read MinBoxWorld and MaxBoxWorld. I still need to check what the second argument (1) does. Working on a copy keeps the shared boundingInfo from being changed. A test should rotate an infinite-distance sky by π/2 about Y, give it a small RenderSphereRadius, and check that it is still rendered.